The Series 4 upgrade reports success when it has not succeeded. A failed upload, such as a missing jar or a refused FTP transfer, is quietly ignored and the upgrade goes on to reboot the unit. A backup that has no root-level macro or devices file breaks the run instead of skipping that file. After the reboot, the tool gives the unit about one second to come back and then fails if telnet is not yet answering. Any real failure should stop the upgrade and be visible. Missing optional files should be skipped. The tool should wait a reasonable time for the unit to return after rebooting.

Today UploadFile catches every failure and returns false. The one exception is a cancelled request, which it reports as true. Its callers in this class never look at the return value, so DoUpgrade carries on through config, Cinema jar, macro, devices and the Modbus check even when an upload has failed, and still reboots. DoUpgrade also calls UploadMacroFile and UploadDevicesFile without checks. The backup extraction now leaves MacroFile or DevicesFile null when the archive has no root-level match. Those nulls would go straight into an upload.

I want failures to propagate rather than be tested for. In the catch block of UploadFile I keep the check that treats a cancelled request as success, and every other failure falls through to a rethrow. I reword the summary to match. A bool that nobody reads would just repeat the old problem. For the optional files I check for null in DoUpgrade and skip the upload, because a backup without a macro or devices file is legitimate.

Reboot needs the most work. The telnet client's ReadTo now throws IOException when the stream closes before a match. reboot -f closes the session without a prompt, so Execute will throw. I catch that IOException, use its message as the logged result, and close the old client instead of only dropping the reference. The single fixed one-second sleep and one Connect give way to a loop. It sleeps a second, builds a fresh TelnetClient, and tries Connect. On SocketException or IOException it closes that client and retries, but only while the time is before a deadline two minutes out. After the deadline the exception filter no longer matches and the error propagates. Other exception types are not caught and propagate straight away. "Reboot Complete" is logged only after a login succeeds.

The tests should pin down these points. A wrong password throws IOException before anything is logged. A full run uploads config, macro, devices and Cinema.jar, with the uploaded jar matching the source, and logs "Reboot Complete". A backup with no devices file skips that upload. When Modbus is required but its jar is missing, the run throws FileNotFoundException and never reaches "Send Reboot". The Cinema jar has to be copied next to Application.StartupPath for the test host. The backup tests should also assert that a non-root devices file leaves both properties null.